The helper routines on Module1 that the tests exercise carry opaque short names such as cup, cuo, cvi, cvb and cvn. They cover exception-pointer release and assignment, bounding-box comparison and even inflation. Nothing in a test line says what is being checked, so a reader has to look up each helper's doc comment to follow the assertions. I want these helpers to have names that say what they do, and the tests in this file to call them by those names. Every test should keep exactly the behaviour it checks today.

The Module1 helpers are getting descriptive names: cuo becomes ReleaseExceptionPtr, cup becomes AssignExceptionPtr, cvi becomes IsNotSame, cvb becomes IsUnequal and cvn becomes InflateEvenly. Others in that class, such as cut, cuu, cvt and cwb, are renamed too. This test file calls the five renamed ones directly, so it stops compiling unless it follows. I am changing the calls to the new names and nothing else. Keeping the old names as aliases would leave two names for each routine and keep the cryptic ones in use, so a straight rename of the call sites is cleaner. Other callers of the renamed helpers in the project still need a look.

The assertions stay as they are, because the helpers' bodies do not change. The exception-pointer test still pins down several reference counts:
- Assigning over a pointer that held a different exception drops it to 1 reference while the new one reaches 2.
- Release nulls _Refs, and the copy still resolves to the original exception through its GCHandle.
- Self-assignment leaves the count at 1.
- After the final releases, both _Refs and _Exception are cleared.

The bounding-box test also stays put:
- IsNotSame returns 0 for the same pointer twice, which matches its short-circuit on equal addresses.
- It also returns 0 for a box nudged by 1e-9, so IsSame probably treats that as the same box.
- IsUnequal returns 1 for the nudged box and 0 for identical ones.
- InflateEvenly with a delta of 2 widens every axis from 0..1 to -2..3.

These are the checks that show the rename changed no behaviour.